When the PDF index CSV (the CSV mapping file) fails to upload to SFTP, the failure is only logged, and the batch is still treated as sent. The last PDF id moves forward and that group is never resent. An index upload failure should fail the run the same way a failed PDF upload does.

In the upload routine, a failed pdfMappingCsvResult only calls LogMessageToDBAndConfig with an error. The comment there says plainly that nothing is thrown, so the caller still advances the last PDF id. The PDFs can arrive without their index, and the group is never retried. I could add a return flag that the caller checks. A failed PDF upload already throws, though, so throwing here too keeps one failure path, and the caller's existing handling probably already keeps the id when an exception escapes. That still needs a look. I'll keep the log call before the throw and name the remote file in the exception message.

The test calls UploadPDFToSftp through reflection with an empty PDF list, so only the CSV is sent. It targets a folder the SFTP server doesn't have. It expects a TargetInvocationException whose inner message contains "CSV Mapping".